The third grid on the WPI report form allocates new Font objects for the header and value styles of its clickable columns (nIndexValue, nPercentChange, %ChngM, and %ChngW in the IIP report) every time that styling code runs. Font objects are never reused or released, so GDI handles pile up over a long session. Separately, a right-click-style hit on the grid can index a cell with a negative column and throw. Font reuse should happen only while the family, size and style stay the same, and clicks that miss a real cell should select nothing.

Each time the styling code for the third grid runs, it builds two brand-new Font objects per clickable column. One is the header font, using the grid's font family, m_nFontSizePaintingMulti and OriginalFontStyle. The other is the cell font, with the same family and size but RolloverFontStyle. With all four columns present that comes to eight allocations per pass. Those fonts all hold GDI resources, and nothing here disposes the ones they replace. This path is tied to painting-size handling and probably runs often, so the allocations add up.

The parameters are identical across columns, so one header font and one value font can be shared by every column. I'll keep them as two fields on the form and rebuild each one only when it no longer matches: when it is null, or when its Name, Size or Style differ from the grid font's family name, m_nFontSizePaintingMulti, or the intended style. OriginalFontStyle and RolloverFontStyle appear to be values that could vary, so the style has to be part of the check and not assumed constant. Comparing Name against FontFamily.Name works because the font is built from that exact name. The Size comparison is a float equality, but the font was constructed from the same m_nFontSizePaintingMulti value, so an unchanged size should compare equal. I'd confirm that the size unit round-trips, since the Font constructor defaults to points.

I considered disposing the old font whenever I rebuild. A cell style that still references it would then hold a disposed font until the next assignment, and other columns or the grid's cached layout may touch it in between. For now I'll only replace the reference and leave the old instance to the finalizer, so each rebuild leaves at most one stale font of each kind outstanding instead of many per pass. Disposing both fields when the form closes is worth a look as a follow-up.

Sharing one Font instance across several DataGridViewCellStyle objects is fine, because the style only holds the reference. Font is immutable, so a later change to one column can never alter another column's font in place. It can only point that column at a new object.

In the mouse handler, the existing guard checks only that RowIndex is at least 0 before indexing the grid with ColumnIndex and RowIndex. A hit on the row header area gives a valid row with a column of -1, and the indexer then throws. The guard needs to require a non-negative column too. I'll update the comment so it says that header or empty-area hits give a negative row or column.

For tests, two consecutive passes with an unchanged font and size should leave the same Font instance on every styled column. Changing the grid's font size or family should produce new instances, still shared between columns. For the hit test, a click on a row header should leave the selection unchanged and not throw, and a click on a normal cell should still select it. I should also check that %ChngW is still styled only in the IIP branch.